Links from marketing pushes arrive outside the link SDK. Today the app cannot send them into the deferred-link pipeline by plain address, open them in the system browser, or log them as the new push-link code needs. These paths are wanted so marketing links reach their page or the browser.

Today the static helpers in this file can defer a link only when given a LinkIntent. No helper opens an address in the system's browser. PFLog has just Debug(string). The new push-link code works with plain URL strings. It may send a web link to the browser or defer an app link, and it needs to log caught exceptions and informational steps. So I add an overload of SendToDeferredLinkPipleline that takes a string and wraps it as new LinkIntent(url, null), keeping the existing method's spelling. I also add OpenUrlInBrowser, which forwards to DeeplinkService.OpenBrowser instead of building a new browser launcher.

For PFLog I add Debug(message, exception) and Info, which map to Serilog's Debug(exception, message) and Information. Serilog takes the exception first, so the wrapper has to swap the arguments. A test should check that the string overload reaches DeferredLinks with the same Url and a null second argument. It should also check that the exception is what gets logged.